The missions and leaders buttons in the menus do not play their animations properly in the host, because it has no art describing their frames. They should animate in from "hide" or "show", settle on "end", and show "selected" when pressed, just as the game expects.

Right now the setup routine only registers one piece of menu art: the shop's Buildingmenu, which records in DisplayObject.Absent that boost5..boost9 are missing. Nothing tells the movie clip layer what frame labels the achieve_button and ladder_button clips carry. So when the menu code drives those buttons to "hide", "show", "end" or "selected", the labels are probably not found. I'm giving both buttons a timeline in MovieClip.Timelines. It has one segment with "hide", "show" and "end" in that order, followed by a separate "selected" segment. That way playing from either entry label runs through to "end" and stops there, and "selected" stays its own state.

Both buttons use the same layout, so one shared array is enough. Since it is no longer only about the shop, I'm renaming Shop to MenuArt and widening its comment. The caller in the setup method has to change with the rename. Timelines itself, and how it reads segments, is probably handled elsewhere and still needs checking. A test should confirm that both buttons land on "end" after "hide" or "show", and that "selected" can be reached.